The temperature regulation wizard still passes `useInlineData: true` to its step pages. This covers the temperature options child of the sensor page, and the heating and cooling override tabs with their signal-link and options child pages. The inline-data switch is being retired from these shared step pages, so they will have a single way of handling their data. These call sites need to stop relying on the switch. The wizard should keep the same page tree and keep editing the same view-model objects, and the cleanup must not break the build.

The wizard builder creates a `TemperatureRegulation010.Temperature` page and attaches a `TemperatureOptions` child page to it. It then adds an `OutdoorTemperatureSensor` page and builds two `SharedSteps.Override` tabs, one for heating and one for cooling. Each tab gets three `SharedSteps.SignalLink` children and one options page. The heating signal links are the outputs, off signals and night-setback signals, followed by `HeatingOptions`. The cooling tab follows the same pattern with `CoolingOptions`. Every one of these, except the temperature page itself and the outdoor sensor page, is built with `useInlineData: true`. They are the only places in this method that use that argument.

The cleanup I am part of removes leftover optional constructor switches from the wizard step pages, so each page has one behaviour instead of a flag-selected variant. The same sweep strips `isMandatory: false, isInputSignal: false` from the twin digital output group's signal links and `needTodoOption: false` from a `CalendarV2` call. For this builder that means dropping `useInlineData: true` from eleven constructor calls. If the parameter goes away on the step-page side, these calls would no longer compile, so they have to change together with it.

One option the code suggests is to leave the parameter in place and just flip its default to true, which would make these call sites redundant without touching them. I don't want that, because it keeps the two data paths alive inside `Override`, `SignalLink` and the options pages, and the point is to have only one. Another option is to keep passing the argument until the flag is fully gone. That only defers the same edit and leaves call sites that suggest a choice which no longer exists. Removing the argument at every call now is the direct route.

The risk is behavioural, not syntactic. These pages used the inline path, so after the change they run on whatever single path the step pages keep. I still need to check that this path binds to the passed-in items in the same way. That means `vModel.HeatingInfo`, `vModel.CoolingInfo`, the output, off and setback signal collections, and the options objects are edited directly and show what was configured before. The child-page wiring through `AddChildStepPage` and the order of pages added to `pages` stay as they are, so the page tree and navigation should not move. `OutdoorTemperatureSensor` and the parent `Temperature` page never passed the switch and are unaffected by this edit.

Beyond this method, the step page classes themselves need to lose the parameter, and any other builder that still passes `useInlineData` needs the same treatment. I should search the solution for remaining uses before calling it done, because a missed caller only shows up as a build error. This applies especially to other temperature zone or regulation wizards that share `SharedSteps.Override` and `SignalLink`.

A test should confirm that the wizard builds this page list with the same structure. The checks are the temperature page with one child, the outdoor sensor page, and the heating and cooling tabs with four children each in the current order. It should also open the heating and cooling tabs and their children and confirm that a change made on each child lands in the corresponding view-model object. The temperature options child should be checked the same way.